The crate tutorial integration test never checks that the bottom panel view exists once the game has started. Host-side view registration is being reworked, so a regression that drops or misconfigures that view would go unnoticed. The test should fail if the bottom panel is missing.

The crate tutorial test gets the DataProvider from the ServiceLocator and confirms that TutorialController.context has the "crate_tutorial" trigger. It then reads the crate positions and advances time, but it never looks at the UI. On the host side, the bottom panel is registered with AddView<BottomPanelView>("bottom_panel_view"), and the code then sets alwaysShow = true on whatever that call returns. I am changing this so the flag is applied through the configuration callback, the same way other views such as the achievement panel already take one. That change could break the view's creation without any visible symptom, so I want a check that would catch it.

The simplest guard is an assertion, placed right after the tutorial-trigger check, that UnityEngine.Object.FindObjectOfType<BottomPanelView>() is not null. This needs a using for BrataRen.CityMerge.UI.Views. FindObjectOfType only finds active objects, which is probably fine because the panel is meant to always show. The assertion confirms the panel exists but not that alwaysShow is set. Checking the flag would be a separate assertion if I decide it matters.